Each time a trader places an order through the visual order window (buy, sell, buy stop, buy limit, sell stop or sell limit), a new window object is created and shown modally. After it closes, its resources stay allocated until garbage collection gets to them. During a long simulation session with many orders, these leftover windows pile up and hold handles and memory. Each modal order window should release its resources as soon as the order it produced has been read, so long sessions stay lean.

In each of the six order paths the handler builds a `VisualOrderWindow` with the order type, `SelectedTradeSizeMode()` and `lotsBox.Value`. It calls `ShowDialog(this)`, reads `win.NewOrder`, then calls `ShowAll()` and `ResumeBySystem()`. In WinForms, a form shown with `ShowDialog` is only hidden when it closes, not disposed. So every order leaves a live form behind, with its window handle, controls and any graphics, until the finalizer runs. In a simulator where the user may place hundreds of orders, that is a steady leak of handles and memory.

I dispose each window right after reading `NewOrder`. That is the last time the handler touches the form, and `NewOrder` is probably a plain object that survives its owner being disposed, though I should check it is not tied to the form's controls. I considered wrapping each block in a `using` statement, which would also cover exceptions. But the handlers are laid out with the reads and calls in sequence, and an explicit `Dispose()` after the last access keeps the code close to what is there. I could also pull the six near-identical blocks into one helper, but that is a larger refactor than this leak needs.

All six order types need the same line, or one path keeps leaking. I still need to confirm that `VisualOrderWindow` does not dispose itself or hold shared resources that the main form reuses. A check would open and close the dialog many times and confirm the GDI/USER handle count stays flat. It should also confirm the returned order is still intact after disposal.